In the SpectraSnap.Utils math helpers, PercentDifference and FindPeaks carry some needless clutter. There is a temporary variable that is returned straight away, and a redundant int cast. Tidy both up so the helpers read cleanly, while keeping their behaviour exactly the same for callers.

PercentDifference computes the absolute difference of First and Second divided by their mean, times 100. It stores that in a local named howmuch and returns it on the next line. The local adds nothing, so I'll return the expression directly. In FindPeaks, rangeOfPeaks is already declared as int in the signature, so the (int) cast on subrange.Take is a no-op and only suggests to a reader that the parameter might be some other type.

Neither edit changes the result. The arithmetic expression stays the same, including the 2d divisor. Take receives the same int value as before. Edge cases such as First + Second being zero still produce the same NaN or infinity as today. I'm leaving that alone here because this is purely a cleanup. No callers need to change. Any tests on percent difference and peak detection should pass unchanged, and a quick check that PercentDifference of known values (e.g. 90 and 110 giving 20) still holds is enough.